The aggregated mechanical supply and exhaust flow rates of rooms, which the building simulation hands on for an HVAC system, come out wrong. The emission module's flow balance per room is queried without a real time of day, so it does not correspond to the operating period the simulation cares about. Rooms served by a system should report their daytime mechanical supply and exhaust flows. That way the aggregated values match the emission module's day balance and the simulation gets realistic air volumes.

Today, GetAggregatedSupplyFlowRateOfRooms and GetAggregatedExhaustFlowRateOfRooms both sum over the HvacRoomSystem collection. For each room they fetch the room's NativeRoomData for the calculation process and call TryDetermineActualFlowRatesVentilation with CalculationModuleType.Emission and TimeOfDayType.Undefined. Each sum then takes SupplyFlowRateMechanical or ExhaustFlowRateMechanical from the balance, and a room whose flows cannot be determined adds 0.

Passing Undefined is the problem. It probably leaves the emission balance without a period to resolve against, so it either fails to resolve or does not give a daytime figure, and rooms drop to 0 or get unsuitable values. The fix is to ask for TimeOfDayType.Day in both methods and keep everything else the same: the emission module as the source, the fallback to 0, and the null check that only the supply variant has. I considered computing both day and night and combining them. But the surrounding code treats the result as a single aggregated flow, and the simulation needs the occupied-period value, so Day is the simpler and more honest choice. The two methods have to stay symmetric, or the supply/exhaust balance of a system would drift. The file also needs an extra using for the Library.Attributes namespace.

Tests should cover a few cases. A room with distinct day and night emission flows should contribute its day supply and exhaust values. A room whose balance cannot be determined should still add 0. An empty collection should sum to 0. I still need to check other callers that pass Undefined to TryDetermineActualFlowRatesVentilation to see whether they have the same problem.